Commands on the main window (load from server, open file, save as, save and send) each catch their own errors and show them, but only those four. Any other error raised while the program runs, such as a failed connection in another part of the window, is not handled the same way. We want one rule for the whole program: an error from a user command is shown to the user, and the program keeps running with the model left as the command left it. The command handlers should stay simple enough that the program-level tests can drive them directly.

Today MainForm has a private Execute helper. It runs a command in a try/catch and shows the parsed exception text with XtraMessageBox, owned by the form, with Title as caption and an error icon. Only the four ribbon command handlers go through it. Any other code path that throws on the UI thread is not covered by it. The wrapper also hides the error from a caller that invokes a handler directly, so a test that drives the form sees a message box instead of an exception.

I want to handle this once, at the application level, instead of adding wrappers to more handlers. In Program.Main, after the visual-style setup and before the infrastructure and form are created, I subscribe to Application.ThreadException. The subscriber shows ExceptionFns.ParseException(args.Exception, false) in an XtraMessageBox. Exceptions thrown from event handlers on the message loop then reach that one place, and the program goes on. With that in place, the handlers call _infr.LoadFromServer, LoadFromFile, SaveModelAs and SaveModelAndSendToServer directly. Execute goes away, and so does the QUANOVAN.Soldario.Util using in this file. The file dialogs still sit in using blocks, so they are disposed even when the command throws. One difference: the global box as I write it has no owner, caption or icon, unlike the old one. I accept that for now.

The program tests build AppInfrastructure and MainForm the way Main does and pump the form with DoEvents. They fail on any unexpected dialog or message. They should pin down that normal commands raise no message, such as a saved configuration loading back whole. A failing command should surface as an error rather than being silently turned into a dialog.